Voice notes recorded on the shift page all go to one fixed file, "CgVoice". When a caregiver records a note for a shift while offline, that recording is kept locally so it can be sent later. If they then record a note for another shift, the new recording replaces the same file, and the first shift's stored note is lost or ends up attached to the wrong visit. Each appointment's voice recording should be kept in its own file. That way an offline take for one shift survives until it is uploaded, however many other shifts get recordings in the meantime.

Right now TapGestureRecognizer_RecordButton sets strAudioFileName to the literal "CgVoice". A comment there says the recorder always uses this fixed name. Every StopRecording call also passes the hard-coded "CgVoice": the cleanup path when the page is left, the stop handler that goes on to upload or save locally, the timer cutoff inside the recording loop, and the stop near the animation abort. Since the name never changes, any later recording overwrites the earlier file. That is harmless when the upload happens at once. It breaks the offline case, where the file has to survive until a sync.

The fix is to build the name from the current shift, as "CgVoice" plus Shift_Summaries.shiftDetails_List[indexValue].appointmentId. I also want every StopRecording call to use strAudioFileName instead of the literal. Otherwise start and stop would point at different files once the start name stops being constant. The variable is only set in the record handler, so the stop paths depend on it having been set before they run. The cleanup when leaving the page probably runs only after recording has begun, but that ordering deserves a look. I keep the "CgVoice" prefix so existing naming, and anything on the platform side that assumes it, still lines up. Keying by appointmentId rather than a timestamp means a re-record for the same shift replaces only that shift's earlier take. That matches "one note per shift".

The Android uploader's doc comment that gives "CgVoice.3gpp" as an example should be updated to the per-appointment form. The existing UI test that checks the played and uploaded file path has to expect the appointment-specific name. For appointment apt-3001 that is "CgVoiceapt-3001.3gpp". The test should keep asserting that the uploaded blob's bytes match that exact file.